When calculating growth options fails partway, the layer transaction is still committed after being rolled back, and the report's virtual layout stays open. A failure should leave the layer's data unchanged and close everything that was opened, so later runs start from a clean state.

In the remax calculation, the catch block calls RollbackTransaction and rethrows, but the finally block then calls CommitTransaction anyway. On success that is the intended commit. On failure it commits after a rollback, which probably either throws and hides the original exception or commits a half-done state. I'll commit inside the try, right after _remaxSortedLayer is built from GetSortedView, and drop the finally. The catch then only rolls back and rethrows. The parallel task in the Gui namespace has the same try/finally pattern and needs the same fix.

In the outer handler, the layer resource is closed on error but the virtual layout is not. I'll close _reportLayout[0] through the project's CloseVirtualLayout before closing the layer. I guard it with a null check and IsLocalOpen, because the failure can happen before the layout is opened. Whether the _reportLayout array itself is always allocated by then still needs a look. A test should throw during the remax step and check three things: the rollback happens with no commit, the original exception reaches HandleUnexpectedException, and the layout is closed.